In the teacher's questionnaire, changing the selected answer and pressing continue right away can send the wrong answer. The next question can also accept continue before the player has chosen anything for it. The answer sent should be the last one picked, and each question should wait for its own answer, so the saved responses are correct.

In the questionnaire flow, the answer that gets recorded on continue probably lags behind the selection. If the player moves from one option to another and presses Space straight away, the stored answer can still be the earlier one. After advancing, the new question probably keeps the previous question's selection, so its continue button stays active and a second Space skips it. I still need to check where the popup stores the current selection and when it clears or refreshes it. The fix should read the answer at the moment continue is pressed and reset the selection whenever a question is shown. Delaying input would only hide the race.

The test drives this exactly. It goes to the Teacher, interacts, opens the first question, and presses LeftArrow and then RightArrow with Space given no wait in between. After a wait it presses Space again, which should do nothing. The screen should then show "Pregunta #2" with QuestionContinueButton disabled. The single posted record's first response should pair receives_money_from_parents_or_guardian with "No".